The opcode classes, Scan among them, spell out every type with its full namespace: the base Opcode class, TokenKind, TextParser, Token, LocalizedStrings, SemaError, and System types like CultureInfo and ArgumentOutOfRangeException. This makes the lines very long and the files hard to read and review. The error-reporting call also wraps a single argument in an explicit object array. I want these files cleaned up so they read like ordinary idiomatic C#, with short type names. Behavior must stay exactly the same: same parsing, same error, same output text.

Right now Scan refers to every type by its fully qualified name. It inherits from NationalInstruments.PatternBasedDigital.Model.Opcodes.Opcode, even though the class already lives in that namespace. It passes NationalInstruments...Lex.TokenKind.OpcodeScan to the base constructor. ParseDeclaration takes a fully qualified TextParser and gets back a System.Collections.Generic.IList of the fully qualified Token. When the value fails int.TryParse with NumberStyles.None under the invariant culture, or is not positive, it calls ThrowSemaException with SemaError.InvalidScanLength and a hand-built new object[] { arguments[0].Value }. None of this is wrong, but it is noise, and the same pattern repeats across WriteRegister, SourceDReplace, BitFlagsBase and probably the other opcodes.

The fix is purely cosmetic. I'll add using directives for System, System.Collections.Generic, System.Globalization, and the Compiler.FrontEnd, Lex, Parser and Resources namespaces. Then I'll shorten every reference. Opcode needs no import because Scan sits in the same namespace. For the error call I'll pass arguments[0].Value directly. That assumes ThrowSemaException takes a params object[] as its last parameter, which the current explicit array suggests but I should confirm. If it is params, the compiler builds the same one-element array. Value is a string, not an object[], so there is no risk of it being taken as the array itself.

One alternative is using aliases for just the long types, but plain namespace imports are simpler and match what the sibling files are getting. In BitFlagsBase the usings go inside the namespace with relative forms like Compiler.FrontEnd. For Scan I'll put them at file top, matching WriteRegister and SourceDReplace. The main risk is name collisions. Token, TokenKind, SemaError and LocalizedStrings could clash with same-named types in System or elsewhere in the opcode namespace. I need to check that each short name resolves to the same type as before. Any ambiguity between the imported namespaces would show up as a compile error, but a same-named type in an enclosing namespace would silently take precedence over the imports.

The other opcode files get the same treatment in this pass, so that the whole folder reads consistently.

For tests, nothing should change in behavior, so the existing tests are what matter. Parsing a valid positive decimal should set ScanCount, and a zero should still raise the InvalidScanLength sema error. The error message should still include the offending value text, which confirms the params expansion behaves like the old array. UpdateScanCountFromModel with a non-positive value should still throw ArgumentOutOfRangeException. ArgumentsAsString should still print the invariant-culture count.